In the position edit dialogs for material provision (Materialbereitstellung) and for invoice positions, the position number field needs to reject a number that another position of the same document already uses. Today that validation rule does not learn which other positions exist or which SortIndex the edited position has, so it cannot tell a duplicate from the position's own number. Duplicate numbers should be flagged while the user types.

The constructor creates MaterialberetistellungPositionBearbeitenViewModel from the position and allOtherItems and sets it as DataContext. The number validation rule sits behind a wrapper kept in positionBox.Resources under "numberUnusedWrapper". Resources are not part of the visual tree, so the wrapper does not inherit the DataContext, and a binding written in XAML against the view model probably never resolves. That leaves the rule without the other positions and without the edited item's SortIndex.

So right after setting DataContext I fetch the wrapper from the resources in code. I assign vModel.AllOtherItems directly, because that list does not change while the dialog is open. SortIndex can change, so I give it a real binding through BindingOperations.SetBinding, with vModel.Item as Source. A plain copy would go stale. RechnungPositionBearbeiten has the same wrapper and needs the same wiring. Two things still need a look: that the key matches the XAML, and that the cast type matches the resource. A test should show that the number of another position is rejected, the edited position's own number is accepted, and an edit to SortIndex reaches the rule.